Several tests read back the settings file the program writes by repeating the same steps: construct a ClassSetting, assert SettingLoad succeeds, then delete the file. This duplication should live in one shared place so each test stays short and cleanup stays consistent.

Right now at least two test files repeat the same steps inline. One builds a ClassSetting, asserts SettingLoad returns true, deletes saved.Filname, and then projects SavedExePropertyList to AssignmentPoti values. The other does the same steps and then checks Poticount and COMport. If the load or cleanup step ever needs to change, every copy has to be found and edited. The TestProgram helper class already holds shared helpers like Field and Knobs, so a static method there that loads, asserts, deletes and returns the ClassSetting fits naturally. It needs System.IO for File.Delete.

I return the whole ClassSetting rather than a projection, so each caller can pick what it checks. Deleting before returning is fine because the loaded object is already in memory. The assertion stays inside the helper, so a missing settings file still fails the calling test. After the switch, both existing tests should behave the same as before.